The online level browser misbehaves in several ways. A search that returns nothing still shows the previous level's details, and pressing Play then assumes something is selected. The "not author completed" icon is hidden. A level with no thumbnail URL leaves the spinner turning forever instead of showing the placeholder. Downloaded thumbnails get a wrong pivot. Browsing and playing should behave predictably, and tests should lock these cases down.

Today a new search sets selectedEntry to null but leaves the details pane as it was. playButtonPressed only returns early when a download coroutine is already running, so an empty result list leaves stale details on screen and lets Play act on nothing. In the details pane, the not-completed branch sets the sprite and then deactivates authorCompletionImage, so the red icon never appears. For a level with an empty thumbnail_url, the code hides the image, shows the spinner and starts nothing, so the spinner stays up. Sprite.Create is passed size / 2 as the pivot, but that pivot is relative to the sprite's rectangle, so it should be (0.5, 0.5).

The fixes are small and each sits where its bug is. Clearing a search also hides detailsPane. Play also returns when selectedEntry is null, which covers the time between clear() and the first entry loading as well as an empty list. I could disable the Play button instead, but the guard is simpler and holds however the method is called. The image branch activates the image. The missing-URL case sets thumbnailPlaceholder, shows the image and hides the spinner. The tests should check that a "zzz" search shows no DetailName and that pressing Play is harmless. They should also check the "author not completed" sprite name, and that Alpha shows the placeholder sprite with no spinner.